Two hour-formatting helpers in the SoltaVo.Standard namespace convert a number of hours into a TimeSpan using a doubled, redundant cast to double. It works, but it is noise that makes readers wonder whether something subtle is intended. Clean it up without changing behaviour.

Both methods take num, flip its sign when it is negative, and then build a TimeSpan with TimeSpan.FromHours((double)(double)num). The second cast does nothing: once num is a double, casting it to double again is an identity, so the expression means exactly the same as a single (double)num. Nothing is broken. The doubled cast is just clutter that suggests a conversion step that does not exist, probably left over from editing. I drop one cast at each of the two sites and leave the rest alone. That includes the isNegative prefix, the Math.Floor split into hours and the remaining fraction, and the "dd\\:hh\\:mm" format string.

I keep one explicit cast rather than removing both. I haven't confirmed num's declared type here, and if it is decimal, FromHours needs that conversion to compile. Because the conversion is unchanged, output should be identical. A test on positive, negative and fractional inputs, such as one and a half hours or more than a day, should still pass.